The cross-server battlefield screen shows enemies and chat, but not the player's own rank or buff situation. It should show the current rank, the buffs received, and how many buffs the player has given against the allowed maximum, so the player can see where they stand.

Today CrossServerBattleFieldPanel initialises the enemy pool in Init. Refresh fills labChat from the chat info, and the panel fills the enemy grid. None of the rank or buff values in crossServerWarData reach the screen. The data already holds selfRank, receiveBuffNum, giveBuffNum and maxGiveBuffNum. The new fight result panel also reads selfRank. So I add three UILabels and set them in Refresh, where the chat text is already built. Refresh probably runs again whenever the controller data changes.

Buff counts on the client may be stale. I override Show to call CrossServerWarAction.GetInstance().ApplyPlayerBuffNum() before base.Show(), so each time the panel opens it asks for fresh numbers. Given buffs are shown as "given/max". The labels need wiring in the prefab. A test should check that the rank label reads "6" on entry and "5" after a won fight, and that the given-buff label reads "0/3".